The shop scroll panel sizing code in ShopAnimationScript is hard to read. It uses opaque locals like num and num2, and it has leftover temporaries (a transform copy, a separately read x, a copied start-Y) that only repeat values already at hand. Anyone tuning the shop layout has to work out what each number means. The code should say what it computes while keeping the same panel height, start position and reset behaviour.

Right now the method takes the screen bottom in world space from the GUI camera's position and orthographic extents. It works out a panel height from the gap between the shop top bar and that bottom: the gap times 320, minus 14. It then centres the shrunk panel inside the original view size, pushes it down by 52, and stores the result in Constants.GUI_SCROLL_START_POSITION_Y. Finally it moves the scroller there, sets the panel rect and resets the position. Nothing is functionally wrong. The problem is that num and num2 hide that one is a screen edge and the other a height. On top of that, the position update goes through three throwaway locals.

I'll rename the two values to screenBottom and panelHeight. I'll build the new local position straight from the captured localPosition's x and z plus the constant. The x used to be read from scroller.transform.localPosition after the constant was assigned and before localPosition was captured, but nothing in between touches the transform, so taking it from the captured vector gives the same value. A more ambitious restructure would make sense only if the maths were in question, and it isn't, so I'll keep every factor and the order of operations intact. This fits the other renames going on in the thrower and mission reward code. A test should pin down that, for a fixed top bar position and view size, the panel rect height and the stored start Y come out unchanged. For example, a 1.5 gap gives a height of 466.